The verification screen still refers to the old Mondo registration-key helper and the old capitalised resource id for the validation-code error label. The app's registration classes and layout ids have been renamed, so this screen must use the current names again to build and to show its validation errors.

The verification activity holds a MondoRegistrationKeyHelper field, creates one in OnCreate, and sets its error text through Resource.Id.ValidationCodeError. The rest of the app is moving to TelritroRegistrationKeyHelper and TelritroRegistrationState, and the renamed layout ids now use lower camel case. The registration activity, for example, now looks up registrationPage1 through registrationPage8. Once the old helper type and the old id are gone, this file no longer compiles. If an old id were somehow still generated, the error label would not be found.

The fix is just a rename. I change the field type and the constructor call to the Telritro helper, and I point the ValidationCodeError setter at validationCodeError. I still need to check that the Verification layout really declares validationCodeError. I also need to check that the new helper offers the same methods this screen calls later for the key check. A useful test would enter a wrong code and confirm that the error text appears in that label.